The method that spawns a fish on its path (it looks up the path by kind, flips Y when the view is flipped, and calls InitFish) uses throwaway local names like temp and temp2. They make it hard to see which value is the original Y and which is the path's left/right side passed to InitFish. Give these locals meaningful names so the code is easier to read and maintain, with no change in behaviour.

Right now the method saves fishInfo.Pos.y into a local called temp. It then writes back either 800f minus that value or the value itself, depending on hasFlipView. A second local, temp2, holds -1 when pathChild.IsLeft is true and 1 otherwise. temp2 is captured by the deferred callback and passed as the last argument of BCFishPath.InitFish. The names say nothing, and temp2 is easy to mix up with pathDirection, which is computed just beside it from both the X position and IsLeft. I'm renaming temp to posY and temp2 to pathSide. The comment about not passing the same FishInfo through twice stays where it is.

This is a pure rename. The flip arithmetic, the pathDirection calculation and the InitFish argument order stay as they are. Other files get the same cleanup (aa, t and v become descriptive names), so this fits that sweep. I won't change the InitFish parameter or restructure the closure captures. A build check is enough. An existing spawn test, if there is one, should still show the same flipped Y and the same side value reaching InitFish.